Opening the Home screen's login fixed-bonus dialog in the player misbehaves. Its wired object comes alive at once, before the code ever instantiates it, and pressing a close button that already sits on a wired dialog does nothing. The dialog should wait for the code and close when pressed.

When a GameObject field is wired with a component type, the component is added to an object that is already active. A dialog controller added this way probably runs Awake and Start right away and behaves as if its scene were opened directly, loading itself with an empty request. A dialog's object is really a prefab that should stay dormant until the code instantiates it. So when `EngineLoop.IsPrefab` says the type is a prefab, I deactivate the object before `AddComponent`. Other component types keep the current behaviour.

The close path has a second gap. Only a freshly made `CloseDialogButton` gets its `dialog` set and an `EngineLoop.Step()`. A button reached through Find and GetComponent on a wired dialog gets neither, and it only takes presses from its Start (ButtonBase.cs:13), which runs in the next frame. I now set `dialog` and step for both kinds of button before sending OnPress. Overwriting `dialog` on an existing button is fine because it closes the dialog it stands on. The new `loginFixedBonusDialog` binding to `ImageURLDialogController` goes alongside. A test should check that the wired object stays inactive until it is instantiated, and that pressing an existing close button closes its dialog.